This backup-handling code is harder to read and maintain than it should be. Several loops that clone bookmark and my-list entries all reuse a loop variable named `ncd`, which suggests a different data type. The memo counter is named `nj`. The ceiling of 999 on same-name extraction folders and the password file name "PITREC_password.nc" are hard-coded literals. If either value changes, every copy has to be found and edited by hand. Clean this up so the code reads clearly and these values come from the project's shared definitions, with behaviour exactly as it is today.

This part of the class clones the before-state of edit data into an operations history object. It walks the note list, then the bookmark list, then the my-list list, and adds clones to `BeforeList` and later to `AfterList`. Every one of those loops names its variable `ncd`, even when the element is a `BookmarkData` or a `MyListData`. When I read the bookmark loop, the name makes me think it holds note data, which slows review and invites copy-paste mistakes. I want each loop variable named for what it holds: `bookmarkData` and `myListData`.

When a transaction folder already exists, the extraction code tries suffixed names " (2)", " (3)" and so on. The loop runs from 2 up to and including 999. When it reaches 999 without finding a free name, it throws "同一バックアップデータファイル展開上限". The 999 appears twice, once as the loop bound and once in the equality check that triggers the exception. If someone edits one and not the other, the last iteration either never throws or throws too early. The password file writer likewise builds its path from the literal "PITREC_password.nc". That file name is something other code probably also has to agree on.

I mean to use `BackupDataFileConstants.sameBackupDataFileOpenMaxCount` for both uses of the limit and `PasswordFileConstants.FileName` for the file name. Before relying on them, I still need to check that these constants exist in the project and hold exactly 999 and "PITREC_password.nc". Otherwise this cleanup quietly changes the folder limit or the file name. I also need to check whether other places still use those literals directly; they should move to the constants too so the values stay in one place. I prefer reusing shared constants over adding private ones in this class, because a local copy would just move the duplication.

The variable `nj` in the compressed-data reading loop is the memo number, as the preceding comment says. It starts at 10000, is passed to `ReadCompressedData` for each block, and is incremented after each call. I'll rename it to `memoNumber` and keep the start value and the increment point as they are. The progress reporting, the cancellation check and the order of operations stay the same.

All of this is meant to leave behaviour unchanged, so tests should confirm that. Extracting a backup whose folder name already exists should still produce the next free " (n)" folder. The exception should still fire exactly when the limit is reached with no free name. The password file should still be written under the same name. Memo numbers handed to the compressed-data reader should still begin at 10000 and rise by one per block. The history lists should still contain the same number and kinds of cloned entries as before.